Each table class keeps its tables set in its own field and also stores a copy as the base table's Manager, so every setter has to remember to update both. I want Manager to always reflect the table's own tables set, so the two cannot drift apart.

Today the Xm8Tables setter does three things. When the value is not null, it takes _coreTables from the value's CoreTables. It then writes _xm8Tables, and finally assigns Manager. The sibling Xm8 table classes also write their field and assign Manager, though only Xm8BaseInstanceProfileTable also takes _coreTables, and their constructors also pass the tables set up to the base Table as a manager argument. That is duplicated state: the field and the base's stored Manager are only in step because every setter and constructor copies by hand.

I'll make Manager an override that computes its value instead of storing it. For this profile-style class, the getter returns _xm8Tables when it is set and otherwise falls back to base.Manager. That base value is probably the core tables the table was created with, which matches the existing rule that a null assignment does not clear the core tables reference. Because of the fallback, a null assignment now makes Manager report base.Manager rather than null, so I need to check that callers can live with that.

The same change has to land elsewhere. The base constructor calls lose the manager argument. The other Xm8 table classes override Manager to return their own field, except Xm8BaseInstanceProfileTable, which falls back to base.Manager as this class does, and SimpleTable returns null. Tests should pin three things: Manager is the same instance as Xm8Tables after a set, it reports the construction-time manager before any set, and what it reports after setting null.